Projects saved or loaded on devices with a non-English locale get their decimal values wrong. A chapter's marker width, height and scale are written and read using the device's number format, so a file made with dot decimals may be misread, or fail to load, on a phone that uses commas, and the reverse. Project files must mean the same on every device, whatever the locale, with the same decimal format written and expected everywhere.

Today the chapter's parse code reads the marker entries "width", "height" and "scale" with a bare float.Parse, and ToDict writes them with a bare ToString. Both follow the current thread culture, and the comment there says so. In a culture that uses a comma decimal separator, ToString writes a value like 1.5 with a comma. A dot-decimal string read back in such a culture is either rejected or read with the dot taken as a group separator, which gives a far too large number instead of an error. So a project only round-trips on devices that share a locale. Shipped content is probably made with dot decimals, so on comma-locale devices it probably breaks.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse and float.ToString on these serialized values. I could set the thread culture globally, but that would also change display formatting across the app and depend on startup order. Explicit invariant calls keep the file format fixed and local. The same problem appears in the neighbouring model classes: the chroma thresholds, the content width, height and autoScale, and the project-level markerOrientation, poseFilter and markerScreenProportion fields. They need the same treatment, and other serializers in the project still need a look. The int.Parse calls on the chroma values only handle integers, but they still use the current culture, and I'm leaving them as they are. A test should set the thread culture to a comma-decimal locale such as de-DE, then round-trip a chapter with fractional marker values through ToDict and Parse. It should also parse a fixed dot-decimal string like "0.75" and check the exact value.